The TIFF writer works, but it is hard to maintain. The header length appears as a bare 8 in two places that must always agree: where strip offsets are calculated and where pixel data is written. The "II" byte-order mark is passed as a bare 0x4949 by callers. The private-tag threshold is a raw 64000. There are also casts that do nothing or mislead, a misspelled local, and out-parameters named data and lengths that actually hold strip offsets and byte counts. Please tidy this up so intent is clear. The written files must stay byte-for-byte identical.

Right now CreateTagData starts the first strip at offset 8, and ImageFileDataWrite seeks to 8 on its own before writing pixels. A comment says the two values must stay equal, but nothing enforces that. If either one drifts, every StripOffsets entry points at the wrong bytes and the file is corrupt without any error. I want both places to read the header length from one named value on ImageFileHeader, where the 2 + 2 + 4 layout is defined. Then the agreement is structural and no longer depends on a comment. The same goes for the byte-order mark. The two callers in the other file pass 0x4949, and the first of them has a comment explaining it. A named little-endian constant on the same header type says that directly, and the comment shrinks to a label.

The private-tag check in IFDEntryAdd casts tagNum to UInt16 and compares it against the literal 64000. The enum already has PrivateTagStart, and the comment says it is 64000. Comparing enum to enum, as tagNum > TagNum.PrivateTagStart, expresses "strictly past the start of the private range" without repeating the number. The comparison stays strict, so PrivateTagStart itself still gets no companion ASCII tag, and Lane still produces its companion 200 higher. That holds only if PrivateTagStart really has the value 64000. I should confirm that in the enum rather than trust the comment.

Many of the casts are noise. IFDEntryAddLong and IFDEntryAddShort cast their arguments to the type they already are. RowsPerStrip is cast to uint before going to a UInt32 parameter. Array Length is cast to int. The Seek calls cast _offset to Int64, which is an implicit widening anyway. maxBytesPerStrip wraps an Int64 expression in a second (Int64). The (int) casts on Lane, ImagingCycle, Row and the other private fields are worse than noise. IFDEntryAddLong takes UInt32, so casting to int suggests a signed value is intended. I should check which overload those calls actually bind to and what type the fields are. If they are already uint, dropping the cast lets them reach the UInt32 overload directly. If any field is declared as something else, removing the cast could change overload resolution or fail to compile, so that has to be checked field by field. I am deliberately not replacing the casts with wider refactors such as generic helpers. The goal is readability with identical output.

The local lonwValues in the LONG_u32 write path is a typo and becomes longValues. At the call sites, the out-parameters data and lengths become stripOffsets and stripByteCounts. Those names match what CreateTagData fills and what ImageFileDataWrite consumes, so a reader no longer has to trace the method to learn what "data" means.

Beyond ImageFileHeader gaining the length and byte-order constants, the header-writing code should probably use the same constants too. I need to look at whether ImageFileHeaderWrite or the header struct itself hardcodes 8 or 0x4949 anywhere else. I also need to check whether anything outside these two files calls IFDEntryAddLong with an int.

For tests, the strongest check is a round trip that writes a small image and compares the bytes against output from the current code. It should also pin down a few specifics. The first strip offset must equal 8 and equal where the pixels actually begin. The file must start with the "II" mark. A tag above the private start, such as Lane = 5, must still yield tag 64203 containing "Lane=5". PrivateTagStart itself must still produce no companion tag.